The tree data nodes and the spec-driven plant code still take plant object ids typed as AcPlantCommon.PlantObjectId. Elsewhere the code base now works with FenroNor.ElriTor.PlantObjectId and PlantObjectType. Callers end up with mismatched types when they build tree nodes or ask for new plant object ids. All of these signatures should use the FenroNor.ElriTor types throughout.

InlineAssetDataNode has two constructors. The full one takes a CatalogDataStatus? and hands everything to its base class. The short one passes null so the status is looked up on first access. Both take the object id as AcPlantCommon.PlantObjectId. The base InlineObjectDataNode and the sibling nodes (Nozzle, Equipment, P3DPart, P3DNozzle, P3DEquipment, PipeLineSegment, PipeLineGroup, P3DLineGroup) all carry the same parameter type. The GetNewPlantObjectId and GetNewP3dPlantObjectId helpers, plus GetConnectedParts3d, also use the AcPlantCommon types. I want one id type end to end, so I'll switch every one of these to the fully qualified FenroNor.ElriTor.PlantObjectId.

I'll use the fully qualified name rather than relying on a using directive. Several files already import FenroNor.ElriTor alongside other namespaces, and a short name could be ambiguous. The base constructors need the new type too, or these chained calls won't compile. The change must cover the whole node hierarchy at once. I should check that _prjMng.GetPlantObjectId and p3dDlm.ObjectIdToPlantObjectId really return the ElriTor type; if they don't, conversions are needed. A build that constructs each node type from an ElriTor id is the main check. It should confirm that the null-status overload of InlineAssetDataNode still resolves.